Validating the data-type cell in the variable table throws a NullReferenceException when the cell value is null, e.g. when it is cleared. A null value should be handled like an empty one: rejected under the derived-type choice and accepted under the base-type choice.

The validation handler calls e.Value.ToString() in both the first check and the else-if. When the editor hands over a null value, the call throws before string.IsNullOrEmpty can run. So instead of a validation result, the user hits an exception. The comment above the check already says that an empty type is an error only when RadioEnum is DutType, and that it passes otherwise. Null should fall into that same empty path.

The smallest fix is to use the null-conditional, e.Value?.ToString(), in both places. A null then reaches IsNullOrEmpty as null and counts as empty. I prefer this over an early return for null because an early return would skip the DutType error that should still be raised. Tests should cover four cases. Null with DutType is rejected with the PRG_VAR_ERROR_TYPE_IS_INVALID message and a Critical error type. Null under the base-type choice falls through both branches without throwing. An empty string behaves the same as null. A non-empty name still reaches the POU lookup.